The rule tests leave two game behaviours unchecked. One is the handover when the menu and intro are skipped: the player, HUD and main camera should take control at once, at normal time scale. The other is the bug boss fight: the boss should attack and damage the player in melee range, and stray bugs leaving the boss area should be removed. Regressions in either would go unnoticed.

The RuleTests class already drives the game through helpers like Run, Wait, Spawn, Logged and Get, and counts events with Spawned. I am adding two facts. The first checks the state right after setup with menu and intro skipped. GameObject.Find for "MenuCamera" and "IntroCamera" should return null, Time.timeScale should be 1, and Player.canControl, Player.hudON and the CameraScript on "MainCamera" should all report control. That pins down that skipping hands over immediately, with no lingering cutscene camera or paused time.

The second moves MainCharacter next to the boss and fires a trigger enter on BugBoss_prefab. After 51 frames the log should show the attack animation and playerHP should be 80. The 51-frame wait and the expected 80 both depend on the boss's attack timing and damage, so I should check those against the boss script before settling on them. Then I spawn a Bug_prefab, fire a trigger exit on BossAreaOutOfBounds, wait a frame, and expect the clone to be gone, since destruction is probably deferred by a frame. No production code needs to change.